Every test class that needs a throwaway client settings file repeats the same code. It makes a temporary folder, points AFWideSettings.AppSettingsXmlLocation at a settings file inside it, writes an empty or near-empty file there, and later puts the old path back and deletes the folder. The media, user, licence and configuration tests each do this slightly differently, so a fix to one copy is easily missed in the others. I want this setup and cleanup written once and shared by all these test classes. Each test must still get its own fresh folder, and the machine's real settings path must always be restored.

MediaTests implements IDisposable on its own. Its constructor creates a folder under the temp path named "JalnoVioMediaTests" plus a GUID. It saves the current AFWideSettings.AppSettingsXmlLocation, points it at ApplicationSettings.xml in that folder, and writes an empty ApplicationSettings root. It then creates a fresh collection on the WebDAV share with MKCOL. Dispose sends DELETE for that collection, restores the saved path and removes the folder. UserTests, LicenceTests and ConfigurationTests each carry their own copy of the settings half of this, with small differences. LicenceTests even does it inline inside a single test with try/finally. The duplication is the problem.

I'm putting the shared part in an abstract TemporarySettings class next to the assembly attribute that turns off parallel runs. That attribute's comment already explains that the static settings path forces tests to run one at a time. I'm using a base class because AFWideSettings.AppSettingsXmlLocation is static and every test needs its own folder. A class fixture, by contrast, would probably be shared across the tests in a class. The constructor takes the inner XML elements for the settings file, or null to write no file at all. ConfigurationTests needs the null case because it points the path at a folder the configurator creates itself. Dispose is virtual so that subclasses can add their own cleanup.

For MediaTests, the constructor passes an empty string, which gives the same empty ApplicationSettings root as before. The constructor body keeps only the store URI and the MKCOL call. The base constructor runs first, so the settings path is already redirected before the share folder is created, which matches the old order. Dispose becomes an override: it deletes the share collection first and then calls base.Dispose to restore the path and remove the folder. The round-trip test's local photo and downloaded file now go under the inherited Dir instead of _tempDir. The using for JalnoVio.Globals is no longer needed. The temp folder name changes to a random file name under the temp path, which doesn't matter to the tests.

There is no new behaviour to test. MediaRoundTripsThroughTheStore should still pass against the share exactly as before. The user, licence and configuration tests should also keep passing once they use the base class. After a full run, the settings path should point back at the machine's original location.